When the demo hour runs out while a player is on one of the two-player option pages or in the sound settings, that panel stays on screen next to the demo-end screens. Every menu except the demo-end panel and its credits should disappear once the demo ends, whichever screen the player was on.

State 900 of the menu controller shows ObjCreditsDemo. It pushes state 3 to a list of menus so that they hide, sets DemoGeneral and DemoFin to 1, and then moves on to 901. The comment over it says it hides every one-player panel, and that matches what the list does. It reaches the one-player menus and Frases1Jug. It does not reach the three two-player option pages (Opc2Part1, Opc2Part2, Opc2Part3) or SonidoGen. If the countdown hits zero while one of those is open, it has nothing telling it to leave.

The fix that matches the code is to add those four to the same list and set their estadoEle to 3, the same hide value the others get. A separate cleanup step would be the other way, but it is not needed. I will also change the comment so it names the two-player option pages and the sound panel. A test should end the demo from the main menu, from sound settings, from the two-player options, and from inside a one-player game. In every case the only visible menus left should be DemoGeneral and DemoFin. It should also check that the credits scroll.